The level-complete code in GameplayScript has some clumsy bits: the reward text expression has redundant double parentheses, and a temporary variable exists only to be printed once. The code should be tidied for readability without changing what players see or earn.

In the level-complete handler, the reward is computed as 500 times level_current. That amount is added to the "UserCash" PlayerPrefs value and also written to RewardText. The text expression wraps the product in two sets of parentheses. That is harmless, but it reads as if something was dropped. Further down, the stored "Time" float is loaded into a local t that is used only by a print call.

This is a behaviour-preserving cleanup. One set of parentheses goes, and the PlayerPrefs.GetFloat call moves straight into print, so the local disappears. I am not touching the coin arithmetic, the SetInt call, the Invoke of ShowAdComplete, or the CurrentLevel check, even though the level-1 bonus comment hints at other issues; that belongs in a separate change. A quick check is enough: completing level 3 should still show 1500 and add 1500 to UserCash, and the time should still print.